When a dynamically hosted service's existing host is in the Faulted state, asking for that service again leaves the broken host in place, and the service stays unusable until something else clears it. A faulted host should be replaced by a fresh one under the same key, just as a closed or closing host is.

Right now the hosting loop looks up the existing wrapper with GetHostOf. If one exists, it switches on ServiceHost.Value.State. Only Closing and Closed break out of the switch. Per the comment, that path removes the host so the next pass of the while loop creates a new one. Every other state returns at once, and Faulted is one of those states. So a host that has faulted is never recovered through this path. That is the bug.

I'm adding Faulted to the states that get replaced. A faulted communication object can't be closed gracefully, so I call Abort on it before falling through to the same removal-and-retry path. That tears it down right away instead of leaving it half-alive while a new host takes its key. Created, Opening and Opened still return unchanged. I'll also update both comments that describe which states lead to replacement.

A test should cover two cases. First, a faulted host gets aborted and a new host appears under the same key. Second, an opened host is left untouched.